The reports-by-case export test only proves half of its claim. The offer and order summaries are checked to return the offer's first-line group, but the project summary is checked to come back empty. That passes whether the project filter works or the report is simply broken. The test should register a project under the same product line and check that the ProjectSummaryList export returns it by name. Every report type should then be pinned to a concrete, non-empty result.

Right now the test saves one offer with PG0 set to pg0 and PG1 "a". Then for each of ProjectSummaryList, SummaryByCaseOffer and SummaryByCaseOrder it seeds ReportTemplate and ReportTemplateByUser with a PG1 column for the admin role. It posts to ShowReport/Post_ReportExcelOutput with that PG0 and reads the PG1 column from the sheet. For the project report it expects no rows, because no project exists. An empty result tells us nothing about whether the product-line filter, or the project report at all, works. The comment even says a project is matched by its product line, so the test should exercise that.

I'll register a project through ProjectRegistry/Post_SaveRegisteredProject. I'll give it Project_Name_CN "P" plus the tag, Product_Line pg0, org1 and org2 values, and no detail lines. Going through the endpoint rather than inserting rows directly keeps the test honest about how projects really get stored. PG1 is probably not a project column. So the loop becomes a tuple per report of type, template field and expected value. For the project report I'll use Project_Name_CN with the name, and PG1 with "a" for the other two. The template inserts take the field as a second parameter, used for FiledName in both and for ShowName in ReportTemplate. The cell is read by that field name.

Every case now asserts exactly one row equal to its expected value. For the project report this pins that the pg0 filter picks up the one project. Using the unique tag in the name makes sure the row is this test's project. The org1 and org2 values probably matter for admin visibility, and I still need to check that the save accepts an empty dtInfo.